The object birth version getter no longer compiles against the current GcDb interop binding, which has changed shape. The same breakage affects other wrappers across the database services layer. We need it to build again without changing what the property returns to callers.

Right now the getter imports the GcDb namespace and Solvania.Renvevel.Internal. It creates a GcDbDwgVersion and a MaintenanceReleaseVersion, then passes both by ref to getObjectBirthVersion. The call runs inside Interop.Check, and the FullDwgVersion is built afterwards. GcDb is now a static class, so a plain using of it no longer works. It has to become a static import. The nested MaintenanceReleaseVersion type also needs the GcDb. qualifier, probably because the bare name collides with or stops resolving to our own type. The native method also appears to take out parameters instead of ref now.

I'll switch to a static import, qualify the maintenance type, and use out. The Internal import seems to no longer be needed here. I'm keeping the initializers even though out makes them redundant, so the code still reads clearly. Interop.Check still throws before the FullDwgVersion is constructed. Other wrappers need the same treatment, mostly explicit enum casts between the managed and GcDb types. A test should confirm the birth version of a freshly created object round-trips correctly.